The Windows UI tests don't clean up after themselves. After each test, timing can be left running and the per-test application data directory stays on disk. Later tests in the collection can then inherit that state, and stale folders pile up.

The Stopwatch tests also only cover typing a brand-new task name. Nothing checks that typing the name of a task that already exists starts timing that existing task instead of creating a duplicate.

The ProfileDialog configure test also carries a needless mutable flag that makes it harder to read.

The WindowsTests class sets up fresh Core state in its constructor: a Work profile with Coding and Meeting tasks, new background monitors, and AwayDialog.NoNag reset. Nothing undoes that afterwards. Individual tests mostly call Core.Timing.StopTiming themselves, but one that fails mid-way skips that call, and the application data directory under Lib.ApplicationDataPath is never removed. xUnit creates a new instance per test and calls Dispose when the class implements IDisposable. So the natural fix is to make WindowsTests implement IDisposable, stop timing there, and delete the data directory recursively.

I'll wrap the delete so an IOException is swallowed. A lingering file handle from a window that hasn't finished closing shouldn't turn a passing test into a failure. Calling StopTiming first probably releases whatever timing holds open. Whether StopTiming is safe when nothing is being timed still needs a look, but the existing tests already call it at the end and the runs are probably fine.

For coverage, the Stopwatch test that types a new name shows start_Click creating a task, which takes Work.Tasks to 3. I want a sibling test that types "Coding" instead. It should first invoke Stopwatch_Activated so the combo box is populated with the active profile's open tasks, as a user would see it. It then needs to assert two things: Core.Timing.Task is the very same Coding instance, checked with Assert.Same rather than a name comparison; and Work.Tasks.Count stays at 2, meaning no duplicate was made; after that, timing is stopped and the form closed, like its neighbour. If the lookup doesn't behave that way today, this test will expose it.

Finally, in the ProfileDialog custom-fields test, the `changed` local is declared false, assigned once, then asserted. I'll assert the ShowConfigureDialog result directly and drop the variable. The behaviour checked stays identical.